The test project spells out the path of the test credentials file (the tests.dat file under Data/Credentials in the application startup folder) separately in several places: the portal server tests' field, their cleanup code, a slow-portal test, and the credentials tests. If one copy is changed and another is missed, tests silently write and delete different files and leave stale state behind. There should be one shared definition of this path that every test uses, with no change in test behaviour.

Right now `PortalServerTests` keeps an instance field `m_CredentialsFile` built with `Path.Combine(Application.StartupPath, "Data", "Credentials", "tests.dat")`. Its `Dispose` does not use that field; it lists `Path.Combine("Data", "Credentials", "tests.dat")` as a relative entry and combines it with `Application.StartupPath`. Another test in this file, the one checking that a slow portal keeps its URL, builds the full path inline again. `CredentialsTests` has its own copy in `m_File`. That makes four spellings of one path, and because an instance field cannot be reached from another class, each class has had to rebuild it.

I will turn the field into an `internal static readonly` member of `PortalServerTests`. Being static lets the slow-portal test and `CredentialsTests` refer to `PortalServerTests.CredentialsFile` without needing an instance. Internal is enough because all users sit in the test assembly. I considered a separate constants class, but the field already lives here and this class owns the cleanup, so keeping it here is the smallest move. Other files that change with this may also hard-code the path and still need a look.

One subtle point is cleanup. `Dispose` feeds every entry through `Path.Combine(Application.StartupPath, file)`, and the shared value is already absolute. `Path.Combine` returns the second argument when it is rooted, so this still deletes the same file, provided `Application.StartupPath` is an absolute path, as it probably is. No new test is needed. The existing suites should pass unchanged, and after a run the credentials file should be gone, which shows that tests and cleanup agree on one location.